The local variable in the achievement popup coroutine that holds the ID taken from the front of the unlock queue is called `t_tempID`. That name says nothing about what it holds and makes the queue logic harder to follow. It should get a name that says it is the queued achievement's ID, with behaviour unchanged.

The coroutine reads `m_achievementUnlockedQueue[0]` into `t_tempID` and leaves the entry in the queue. It uses that ID to index `m_achievementsNames` for the popup text, activates `AchievementPopup`, and later calls `Remove` with the same ID. The comments already explain that the entry stays queued while it is on screen, and that `Remove` deletes the front entry because each ID appears only once. The name `t_tempID` hides that link. It reads as scratch storage, when it is really the identity of the entry that is being shown and then dequeued.

I am only renaming it to `t_queuedID` and keeping the `t_` prefix the surrounding code uses for locals. The variable is local to this loop, so nothing outside the method refers to it and no other file needs editing. I will update all three uses (the read, the name lookup and the `Remove`) together so nothing is left pointing at the old name. No behaviour changes, so no new test is needed. A compile plus a check that a queued unlock still shows its name and then leaves the queue is enough.